When a sale is put on hold, its detail lines are saved under the sale's own flow number instead of the held bill's number, so they do not match their held bill. The item database also lacks the table that stores scan-to-pay settings.

The hung-bill save opens a transaction and inserts one hungflow row per SaleFlowInfo, using parameters that HungBill_GetInsertParam builds from each line. That means @flow_no comes from the line object, which probably still carries the sale's number. The header in aHungBillModel has its own flow_no, so the details and the header disagree. I will build the parameter array as before and then set the @flow_no value to aHungBillModel.flow_no. I prefer this to setting o.flow_no because the line objects belong to the caller and probably stay in use after the bill is held. Changing only the parameter keeps them as they are. The lookup depends on HungBill_GetInsertParam creating a parameter named exactly "@flow_no". If it does not, First throws, so I need to check that name.

Next, the setup sequence that already calls CreateVipItemTables also needs to call the new lh_pay creation. That creation uses "create table if not exists", so running it on an existing database does no harm. A test should hang a bill with several lines and check that every hungflow row carries the hung bill's flow_no. It should also check that the caller's SaleFlowInfo objects keep their original flow_no, and that lh_pay exists once the item tables have been created.